Two bugs in the RF material and drawing-cleanup code. When a material that already exists is updated from an incoming one, its conductivity keeps the old value, so RF results use stale data. Cleanup also skips drawings that contain areas but no rooms, leaving their entries in place.

In the material merge, an existing material gets IndexOfRefraction, LossPerFoot and Permittivity copied from the incoming material, but Conductivity is never copied. Any change to conductivity is silently dropped whenever the material already exists, and that skews the propagation calculations. The fix is to assign Conductivity next to the other properties. If the material has more fields that this block also leaves out, they need a separate look.

The cleanup loop collects drawing IDs only from the keys of Rooms. A drawing that holds only Areas never gets visited, so its area entries are never processed. I will combine the drawing IDs from Rooms and Areas with Union. Union already removes duplicates, so the Distinct call is no longer needed. The result still goes through ToList, and that matters because the loop body removes entries from these dictionaries. A test should cover two cases: an updated conductivity carries through to the existing material, and a drawing that has only areas is handled by the cleanup.